The music setting button always shows ON when the settings window opens, even after the player has turned the music off. It should show the music's real on/off state, so the player can see whether music is muted and does not toggle it the wrong way.

Right now Sound_setting's OnEnable sets OnOff to true, puts the White sprite on the button and sets the label to "ON" on every enable. It does this no matter what Menu.s.BGM_OnOff holds. If the player mutes the music, closes the settings window and reopens it, the button claims ON while the music stays off. The next click then probably flips it to a state the player did not mean. The fix is to read the state from Menu.s.BGM_OnOff. OnOff should be that flag, and both the sprite (White or Black) and the text ("ON" or "OFF") should follow it. Menu stays the one source of truth, and the button's copy of the state in OnOff is read from it on every enable.

Click_sound_setting has the same flaw with Menu.s.Sound_OnOff, so it needs the same fix. Menu's OnEnable comment should also drop the claim that the buttons reset to ON. Menu's OnEnable still resets both flags to on, so the buttons will show ON after that reset. A test should mute the music, close the settings window, reopen it, and check that the button shows "OFF" with the Black sprite.